The code that shows the last item's line total on the reduced keypad display still names the IAT setting and the rounding modes in its own way (EnmIAT_SYS.TRUNCAR, RoundingRule.General). The rest of the PDV code now uses one shared set of names for these, so this file is out of step and probably no longer builds. The displayed value, quantity times unit price at two decimals, should follow the same rule as the receipt and commission values: truncated when the store is set to truncate, rounded half away from zero otherwise.

This file has four places that work out the value shown on the TECBLO display for the last product. Two are in the restore paths after a cancel or correction, one is where a product has just been registered, and one is the fallback else branch. Each one multiplies QtdeVenda by a unit value, VlrPrecoVenda in two places and VlrBruto in the other two, and calls ToDecimal with two decimals. The mode is picked by testing bsPdv.SYS_REGRA_IAT against EnmIAT_SYS.TRUNCAR: on a match it uses RoundingRule.Truncate, otherwise RoundingRule.General.

The cause is a naming drift. The other files that change alongside this one each used their own spellings for the same ideas: Round and RoundDown, Down, Normal, Ariredondar, ARREDONDAMENTO, A. They are all moving to EnmIAT_SYS.Arredonda for the setting, and RoundingRule.AwayFromZero and Truncate for the modes. This file's TRUNCAR and General belong to the same set of old names. What General does exactly is unclear, but it is probably plain rounding. The comments here back that up: 3 × 1.999 = 5.997 shows 5.99 when truncating and 6.00 otherwise. That matches what the other files use for the non-truncating branch, so AwayFromZero is the right replacement.

I considered rewriting the check as the other files have it, SYS_REGRA_IAT == Arredonda ? AwayFromZero : Truncate. I am not doing that. When the setting holds something other than those two values, for example ABNT or IAT, which other code still tests for, the two forms give different answers. This file currently rounds in that case, and flipping the test would quietly make it truncate. The job here is to rename, not to change behaviour. So I keep the test against the truncating value and only swap the names. Whether ABNT or IAT stores should see truncated or rounded display totals is a separate question that still needs a look, because several of the other files settle it the other way.

For edge cases, the truncating path has to cut off and never round: 5.997 must become 5.99, not 6.00. The rounding path has to handle an exact midpoint by moving away from zero, not to even. A value like 2.125 must show 2.13. These totals are only displayed and are not stored back on the product, so the risk stays with what the operator sees. A mismatch with the printed line total would still confuse them. The VlrBruto and VlrPrecoVenda paths must keep using the unit value they use now. The comment at the VlrBruto restore says it uses VlrBruto rather than VlrPrecoVenda, and I leave that alone.

Nothing else in this file needs to change for the rename. Any other use of TRUNCAR, General or the other old names elsewhere in the project has to be moved over too, or the build breaks. Searching for those identifiers across the solution is the way to catch the rest.

A test should fix SYS_REGRA_IAT to Trunca and check that quantity 3 at 1.999 shows 5.99. It should then set the rounding value and check 6.00, and a midpoint case should confirm away-from-zero rounding. It is also worth pinning down what a value other than Trunca or Arredonda produces in this file, so the current behaviour is written down rather than assumed.